The "Group" permission property is registered against the wrong type, so it replaces the CD/DVD drive summary's description while PermissionGroup has no entry of its own. PermissionGroup's explicit value probably also clashes with an earlier member. Each property should have its own distinct, correctly described entry.

Right now the "Group" InitProp call passes VIPropType.CDDVDDriveSummary instead of PermissionGroup. CDDVDDriveSummary is initialised with "CD/DVD drive", "summary" on the line just before, so that call probably overwrites that entry with "Group", or at least registers it twice. PermissionGroup ends up with no entry at all. Separately, PermissionGroup is pinned to 161. Given the doc comment about skipped numbers, 161 is probably already taken by the preceding member, which is likely CDDVDDriveSummary. If so, the two names alias the same value and any lookup keyed on the number would still mix them up, even after the InitProp call is fixed. I need to confirm how the members before it are numbered.

So I fix both: I move PermissionGroup to 162, and PermissionPrincipal, PermissionPropagate and PermissionRoleId follow on automatically. I also pass PermissionGroup to the "Group" InitProp call. I should check whether anything stores these numeric values, because shifting them would change persisted data. A test should assert that all enum values are distinct, that PermissionGroup resolves to "Group", and that CDDVDDriveSummary keeps its CD/DVD drive summary description.